The photo grid adapter's GetView and its touch handler use local variable names that don't say what they hold. The LinearLayout wrapping each photo cell is called `http`. The reflected parameter classes for the layer-type call are `lHW` and `myPaint`. The selection highlight colour is `BKG`. Anyone reading the adapter has to decode these names before they can follow the recycling and highlighting logic. The names should describe the objects they refer to, with the same naming style used in the rest of the app, and the adapter's behaviour must stay exactly as it is.

GetView builds or recycles a cell. When convertView is null it creates a LinearLayout, adds a 96 by 96 WebView to it with padding and a black background, and on versions above Gingerbread it uses reflection to call setLayerType with a software layer. When convertView is not null it casts the view back to the layout and takes its first child as the WebView. After that it tags the WebView with the position, works out the highlight colour from the row's "checked" flag (GreenYellow or Transparent), applies that colour to both the WebView and the layout, loads the HTML and returns the layout. The logic is fine. The problem is the names. The layout is called `http`, which suggests a network client rather than a view. `lHW` and `myPaint` give no hint that they are the int and Paint class objects passed to GetMethod. `BKG` reads like a constant, not a local.

I'm renaming by meaning. The layout becomes `pnlPhoto`, matching the `pnl` prefix used elsewhere, such as `pnlTags` and `pnl` in the tag editor. The reflection arguments become `intClass` and `paintClass`, and the colour becomes `bgColor`. The touch handler computes the same colour in its own local `BKG` after toggling the checked state, so it gets `bgColor` too and the two spots read the same. I thought about pulling the repeated colour expression into a helper, since it appears twice. I'm holding off: this pass is meant to change no behaviour, and the other files in the same pass are also pure renames (`arr` becomes `arrTags`, `thb` becomes `scanThread`, `tst` becomes `arrColumns`, and so on). Keeping to renames makes review trivial.

Every use of each old name has to move, because a leftover one won't compile. For the layout that means the creation, the AddView call, the cast in the recycle branch, the GetChildAt call, SetBackgroundColor and the return. For the colour it means both SetBackgroundColor calls in GetView and the two in the touch handler, including the one that goes through `MyImage.Parent`. The reflection call has to keep passing the class objects in the same order, int then Paint, or GetMethod won't find setLayerType. The Invoke arguments stay as they are.

There are no real edge cases because no expression changes. I should still check that the new names don't shadow a field or property on the adapter. `bgColor` and `pnlPhoto` are probably free, but I'll confirm, since shadowing would compile and quietly change what a reference points to. Locals aren't visible to other files, so nothing outside the adapter needs updating.

For verification, a clean build is the main check. After that, a manual run through the grid should show thumbnails loading, recycled cells still finding their WebView, and select mode toggling between the GreenYellow and transparent highlight on both the image and its parent while the selected count goes up and down correctly. A test, if there is one, should pin down that GetView on a recycled view returns that same view, and that the background follows the checked flag.